In the approval (visado) forms, two things go wrong. On opening, the checks that were not satisfactory are not reliably highlighted in aquamarine for the selected record's items. After signing off a new approval, the main consultation grid reloads and jumps away from the record just approved. Users need the correct rows highlighted, and the main list should stay on the record they approved.

In the form's load routine, the loop that paints unsatisfactory rows in DgControlPlagas runs before BindingSource.Filter restricts the items to the selected record's codigo, which comes from cell 8 of the main grid's current row. The painting therefore works on the unfiltered rows. Applying the filter afterwards probably rebinds the grid and loses or misplaces the colours. I will set the filter right after the shift label and before the painting loop, so the loop walks exactly the rows the user sees. The approval-text block can stay where it is. The sibling forms FrmViHS10, 11, 13, 14 and 15 have the same ordering and get the same change.

Second, when a new approval is saved, ConsultaTableAdapter.Fill reloads FrmAPPCC's dataset, and the binding source resets its position. I will set ConsultaBindingSource.Position from Find("Control_Codigo", CodigoU) to land back on the same control. This probably relies on CodigoU matching Control_Codigo exactly. How a -1 result from Find behaves as a position still needs a look. I am not sure whether the "Modificar Visado" branch also refills the main table, so it needs checking too. A test should confirm that only failing rows for the chosen code are coloured, and that the main grid's current row is the approved control after saving.